The route setup for the ITSM portal is hard to read. The MVC routes and the SPA fallback routes register their constraints under meaningless key names. The AngularRouteConstraint constructor takes a flag called withArea, yet the routes pass true to both the area route and the no-area "defaultNoArea" route. The constructor needs a comment to explain that the flag really means "check if present". I want the names to say what they do, so the next person can follow which route takes AngularJS calls and which picks a layout, without any change in routing behaviour.

Right now the "default" and "defaultNoArea" routes each add an AngularRouteConstraint with withArea: true, under the key aTwk3cau2. The three MapSpaFallbackRoute calls use the key CHwadFcaw. Two of them use the end-user and analyst URL constraints, and "defaultOtherSpa" uses AngularRouteConstraint with withArea: false. Inside the constraint the flag is simply stored as checkIfPresent. Nothing about it relates to areas, so the parameter name is misleading. Passing withArea: true on a route that has no area makes that obvious.

I will rename the constructor parameter to checkIfPresent and assign it directly. That lets the comment go and keeps the name matching the field. Every caller uses named arguments, so each call site in this method has to switch to checkIfPresent as well. It is worth searching the rest of the solution for other callers that pass withArea: by name. Any I find will break at compile time, which is at least easy to spot. I will also rename the constraint keys to angularRequest for the two MVC routes and spaLayout for the three fallbacks. These describe the role of each constraint. I am keeping the constraint objects and their true/false values exactly as they are.

One edge case needs checking. In ASP.NET Core the dictionary key is passed to Match as the routeKey. If AngularRouteConstraint, EnduserUrlConstraint or AnalystUrlConstraint read routeKey or values[routeKey], renaming the key would change the result. They probably ignore it, but I still need to confirm that. A test should pin down that AngularJS requests, end-user URLs, analyst URLs and other extensionless URLs still resolve to the same controller and action as before.